The historical-upload code for aggregated variables has misleading names and a hard-coded number. A local is called a "copy" of the sub-entry dictionary even though the nearby comment says it is the same dictionary. In one loop, timestamp offsets step by a bare 2 instead of by the spacing constant used just above. Readers should be able to trust both the names and the spacing.

In both upload paths I take `aggregatedVariable.SubEntries` into a local named `aggregatedSubEntriesCopy` and loop over it. For each entry I call `SendHistoricalDataToIoTHub` with a timestamp nudged by a millisecond offset. The comment in the first path already says this is the same dictionary and not a copy, so changing it during the loop would throw. The "Copy" suffix says the opposite and invites someone to mutate it mid-loop. I'm renaming it to `aggregatedSubEntries` in both places. That changes nothing at runtime, and I'm deliberately not adding a real copy here, since that would be a behavioural change outside this cleanup.

The second path first sets `newTimeStampToSend *= -TIME_STAMP_AMOUNT_MULTIPLIER`, which pushes the start back by a multiple of that constant. It then adds a literal 2 after each entry. The backward start and the forward step are meant to describe the same spacing, so the step should come from the same constant. I still need to check the constant's value. If it is 2, the emitted timestamps are unchanged. If not, the spacing changes, and the two should have agreed all along. A test should feed several sub-entries and assert that consecutive timestamps differ by exactly `TIME_STAMP_AMOUNT_MULTIPLIER` milliseconds. The same kind of naming cleanup is happening in sibling files, with no logic changes there.